The sales test helper dismisses every modal remitter dialog by setting its result to OK. Because of that, no automated test can cover a money-transfer (Giros) sale all the way through. A Giros-mode sale should reject any voucher type that is not GIRC or RC. It should keep the transaction reference typed on the form. Its receipt should ask for the remitter's name, ID, phone and address and then print them. I want a test that drives this flow with real remitter data and checks the saved reference, the printed ticket line and the generated PDF.

Today the helper module that watches for modal dialogs handles "ClienteGirosR" and "ClienteGiros" in the same way: it sets DialogResult to OK, and that closes the form. For most sale tests this is fine, because nobody cares what the remitter dialog contains. A Giros sale is different. Its receipt uses the remitter data that ClienteGirosR collects. Closing the dialog with OK skips that form's save path, so the receipt never gets a remitter line to print, and no test can prove that it does.

I want a test to be able to supply that data. The simplest hook is a public field on the module that the test sets before cobrar and clears afterwards. I'll call it Remitente, a string array holding the values in the order the dialog's text boxes use them. When the field is set and the open form is a ClienteGirosR, the helper fills TextBox2, TextBox4, TextBox6 and TextBox5 from it and clicks cmdGrabar. That way the form runs its own save logic instead of having a result forced on it. When the field is Nothing, or the form is the other one, ClienteGiros, the current OK behaviour stays, so existing tests don't change. I prefer this to a second dialog-type branch or a callback, because it matches how the module already keeps shared state, such as Existencias and Dias.

The new test needs a mode-3 Ventas form, with Tag "3". It first types the generated fixture's usual voucher into TextBox3 and validates it. I expect the form to reject it with a message that starts "El tipo de comprobante debe ser GIRC o RC" and to clear the field, and the test should assert both. Then I update TIPOCOMPROBANTE so that the fixture's CODCOMPROBANTE gets NUMTIPOCOMPRO = 'GIRC', and I enter "GIRC" again. After that the flow is the usual one: vendor, client, a fallback for the currency rate when TxtMoneda2 is zero, and one line.

The reference goes into TextBox18 as "778899". The test checks that it ends up in VENTAS.DIRENVIO for the returned CODVENTA. That column name is odd for this purpose, but it is where the form probably stores it, and I'll confirm that against the form's save code before relying on it.

For the receipt, I read the Crystal report's DataSource table "Ticket" from Stock.Principal.reporte. I assert that some row's LINEA equals "REMITENTE: ANA GOMEZ 4567890 0981222333 MCAL LOPEZ 100", which is the four values joined by single spaces. That exact format is something the receipt code has to produce, so I need to check how it builds the line. I also count the PDFs before cobrar, then check that the next one contains "REMITENTE: ANA GOMEZ 4567890". This assumes exactly one new PDF is written, which is probably true for a single receipt.

Cleanup matters. Remitente is module-wide, so if the test fails part way, a later test could silently fill a remitter dialog it never expected. I'll reset it to Nothing and close and dispose the form in a Finally block. The updated TIPOCOMPROBANTE row probably belongs to this test's own fixture data, but I should make sure no other test shares that voucher code.